In the ContentCenter objects code that rebuilds a table from the rows still in use, the dictionary that maps each RID to its DataRow is named as if it held positions. That misleads readers. Rename it so it matches what it holds, with no change in behavior.

This method copies `table` into `newTable` and clears the original. It then builds a dictionary keyed by the "RID" string whose values are whole `DataRow` objects from the copy. For each RID in `inUsingRows` it looks up the old row and fills a fresh row from it. The dictionary is called `RID2Pos`, but it never stores an index or position. A reader could easily think the lookup returns an ordinal into `newTable.Rows`, so `RID2Row` is the accurate name.

This is purely a local rename. The variable is scoped to this method, so the only places to update are its declaration, the `Add` call, the `ContainsKey` check and the indexer read. Nothing outside the method refers to it. Behavior stays identical, including the existing `Add` throwing on a duplicate RID. Existing tests of this table-rebuild path should pass unchanged, and no new test is needed beyond confirming that it compiles.